Restoring backup data to a device through the MTP utility path can fail in several ways that leave the operation hanging or crashing. A BackupRestore.xml that has no platform or version entry makes the restore throw instead of proceeding. A local file that already has the target name breaks the rename step. An unexpected exception in the file-loading thread is logged and nothing more. A failed device update or re-encryption still continues into the transfer. Every one of these failures should end the task cleanly with a device-error result, so the caller is never left waiting and no stale transfer runs.

Right now, when the backup profile is read, only `backupTypeInfo` is null-checked. `backupPlatformInfo.value` and `backupModelVersionInfo.value` are then dereferenced without a check, and the comment even admits this. A profile that lacks either entry throws a NullReferenceException even though the type, which is the one field we really need, is there. I'll guard each of those two assignments separately. If an entry is absent, `BnRPlatform` or `BnRVersion` simply keeps its previous value. I don't want to reject the whole profile: the existing rule is that only the type is required, and I want to keep that rule.

In the non-folder branch, when the local file name differs from the device's expected name, the code does `File.Copy(_filePaths[0], filepath)` and then deletes the original. A leftover file with the target name, probably from an earlier interrupted run, makes the copy throw. Passing overwrite=true fixes this. The source is deleted right afterwards and the target is exactly what we intend to send, so overwriting loses nothing we need. Deleting the target first would also work, but it's more code for the same result.

The remaining problems are control flow. In the branch around line 641, the update-failure path calls `CompleteMtpUtilDataTaskProvider` and `DisposeAOBEX()` and then falls through to whatever comes after the block. The same pattern shows up where `UpdateEncryptedFile` fails. There the user gets a message box and `DisposeAOBEX()` runs, but `CompleteMtpUtilDataTaskProvider` is never called and the transfer below still runs on a disposed connection. In both places I'll return right after cleanup. In the encryption case I'll also complete the task with `BatchServiceSaveFailReason.DeviceError` before disposing, so the caller gets a result. The user still sees the message box, and the completion happens after it.

In `loadMtpUtilFileThread`, the catch-all only logs and returns, so any unexpected exception leaves the task open forever. I'll complete it with DeviceError there too, but not for `ThreadAbortException`. That exception probably means the thread was deliberately aborted by a cancel or shutdown path that handles completion itself, and completing twice or reporting an error on cancel would be wrong. Whether `CompleteMtpUtilDataTaskProvider` is safe to call after a partial failure elsewhere in that thread still needs a look, in case some inner path has already completed the task before throwing.

Tests should cover these cases. A profile missing the platform and/or version entries should load without throwing, with the type still set. A rename where the target name already exists locally should succeed and leave a single file. A failed `UpdateEncryptedFile` should produce exactly one DeviceError completion and no transfer. A forced exception in the load thread should complete the task with DeviceError, while an abort should not.